The SOM entity-operation code is full of casts the compiler does not need, such as IMetadataEntity values cast to IEntity and nulls cast to Guid?. They add noise and hide the real types. I want them gone across the code base without changing behaviour.

In this field-type class, saving the field references loops over Fields and calls SaveToXML through a cast to IEntity. Loading creates an IMetadataEntity from EntityFactory and calls LoadXML through the same kind of cast. The casts only compile away cleanly if both methods are reachable on IMetadataEntity itself. That is probably true, since it likely derives from IEntity, but I still need to confirm it in the interface definitions. If it holds, I can call both methods directly on the variable. Any overload I pick stays the same, and behaviour does not change.

I keep the cast from CreateEntity to IMetadataEntity, because the factory's return type needs it. I also keep the null checks. The same cleanup goes into the other SOM files, where redundant IEntity, SPFile and Guid? casts are dropped. In each case I have to make sure overload resolution does not shift, for example LockEntity being called with a plain null. Tests should check that saving and loading FieldRefs XML round-trips to the same result.